The on-hook classes under On.Terraria.Testing, such as DebugUtils, DebugOptions and DebugOverrides, each mix their hook events and their hook_/orig_ delegate declarations in one class body. This makes the event code hard to read and the delegate signatures hard to maintain on their own. The delegates should be declared apart from the events. Callers must see exactly the same nested type names, signatures and hiding attributes as before, so existing mods keep compiling.

Today DebugUtils is a plain static class. It declares the GetTileDescription and QuickSPMessage events and, after them, the hook_ and orig_ delegates, including hook_cctor and orig_cctor, each marked EditorBrowsable(Never). The events use the hook_ types as their handler types and pass them to HookEndpointManager.Add and Remove, so those delegates have to stay nested in On.Terraria.Testing.DebugUtils under the same names. That rules out moving them into a sibling namespace or a separate holder class. I can keep that by making the class public static partial and putting the delegates in a second declaration of the same class, in the same namespace. Any part that states an accessibility must use the same one, and static on one part makes the whole class static. The new part needs its own System.ComponentModel using for EditorBrowsable. I'll do the same for DebugOptions and DebugOverrides.

The delegates carry doc comments about orig and ref semantics, for example how the ref value in the Replace overloads behaves and what skipping the constructor's orig leaves undone. I'll check whether those comments come across with the declarations rather than lose them. Every signature must match exactly: string return types, int x and y in order, ref double, int and float, and the self parameter on hook_ctor. I also have to avoid declaring any delegate in both parts. Beyond a clean build, a test should check by reflection that each nested delegate type still exists with an identical Invoke signature, and that attaching and detaching each event still resolves its method.